The payment-success response sends an ExtendParams JSON whose out_trade_no is always the fixed value "151585", whatever the actual order. The till and downstream reconciliation need the real merchant order number there, so each success response must carry the out_trade_no of the order being paid.

On success, ReturnData.ExtendParams is built as a hand-concatenated JSON string. It contains a fixed gmt_payment, buyer_pay_amount and the coupon amount under the MDISCOUNT fund channel, both converted from fen to yuan. The out_trade_no value, however, is a literal "151585" inside the verbatim string. Every response therefore claims the same order. That is probably sample data that was never replaced, and it breaks matching the payment to the order on the till side. The gmt_payment timestamp is also hard-coded, but I'm limiting this fix to the order number.

The smallest fix is to close the literal before the value and splice in the out_trade_no variable, in the same way buyer_pay_amount is already inserted. I'm not switching to a JSON serializer here. That would change the escaping, and possibly the number formatting, of fields the till already parses. I still need to check that out_trade_no is in scope at this point, and that it holds the order number from the request. If it can contain a quote or backslash, the output would be invalid JSON, so I should check where it comes from. A test should confirm that the emitted ExtendParams carries the request's order number.